On the company form, just tabbing through the wilaya field without changing it wipes the commune. A saved commune that is not in the wilaya's list, such as "Hai Essalam" under Sidi Bel Abbès, is lost as a result. The commune should survive when the wilaya is left unchanged. A wilaya that is actually typed in and then left should still refresh the commune list.

Right now MajCommunes runs with changement set to true both on SelectedIndexChanged and on every Leave of cboWilaya. It reads the commune and wilaya in French, clears cboCommune.Items and refills it from Geo.Communes. Passing true probably means the current commune is dropped when it is not in the new list. So merely leaving the wilaya field, with the same wilaya still in it, discards a free-text commune that was kept on purpose. The Leave handler exists because a typed wilaya raises no SelectedIndexChanged, so I don't want to remove it. I want to skip it when nothing has changed.

My plan is to remember the French wilaya the list was last built for, in a local captured by the closure. I initialise it before the handlers are attached and update it inside MajCommunes. Leave then calls MajCommunes only when ValeurFr(cboWilaya) differs from that value. Comparing against the last listed value is better than comparing against the saved record, because it also covers a change of display language and later edits. A test should load a contribuable whose commune is off-list, fire OnLeave and check that the commune stays. It should then type "Alger", leave the field, and check that the commune is empty and the items are exactly "Bab El Oued".